When a user sends a screenshot with a report, only one image is captured. Reports should carry both a clean view of the game with the interface hidden and the view with the interface as the user saw it. Developers need both to tell rendering bugs apart from UI bugs.

Today the report flow grabs a single still of the window through Captures.Grab and hands it on. That still includes whatever UI was open, so the underlying scene is partly covered. Captures.Grab already accepts before and after callbacks, and HideInterfaceForShot and ShowInterfaceAfterShot exist. So I chain a second grab onto the first rather than adding a new capture path. The first still (withInterface) is taken as now. Then I grab the same RectInt region again with the interface hidden, and pass both to a callback with the clean one first.

Failures need care. If either grab returns null, I clear reportGrabbing and call ReportProblem, as the single-shot path does. A null first still gets a generic message, and a failed second grab passes on the problem text from Grab. The callers in SendScreenshot and the other report paths, and whatever builds the attachment, still need a look so they accept two images. A test should check the order of the two images and that the flag is reset on each failure branch.